The generated Ebx type classes mark each field with an EbxFieldMetaAttribute that passes a null type through an explicit cast, written sometimes as (System.Type)null and sometimes as (global::System.Type)null. This is noisy and inconsistent across the SDK files. I want these attribute usages to read uniformly and plainly, with the same field metadata as before.

Right now each field's EbxFieldMetaAttribute in this struct (bboxMin, isSkinned, bboxMax, pad) is given a type argument of (System.Type)null. Elsewhere the same argument is written (global::System.Type)null, so the codebase has two spellings of one thing. The cast carries no information. It only matters if the attribute constructor has overloads where a bare null would be ambiguous, and the call sites would not compile then. I still need to check that EbxFieldMetaAttribute has a single constructor matching this shape, or that null binds unambiguously to the System.Type parameter, before dropping the cast everywhere.

The cleanest fix is to pass a bare null at every site. I prefer that to standardizing on one of the two cast forms, because it removes the inconsistency entirely. The other arguments stay unchanged: the flags, the offsets (including the u suffixes), the array flag and the element type index. Other SDK files with the same pattern change together. The real test is that the project builds and that reading the attributes via reflection still yields a null type and identical offsets and flags.